The speed-limit code is hard to follow because its key collaborators have meaningless names. RoadSpeedLimitProvider keeps per-stream readers of type RG and calls Z, BB and U on them, and the online section service uses AG and QG in the same way. Anyone maintaining this has to trace each call to learn what it does. Please give these types and members descriptive names without changing behaviour.

Today RoadSpeedLimitProvider builds an RG for each stream with a reader id taken from a static counter and a base id. It keeps the reader only if Z() and then BB() both return true, and skips failing streams without an error. When asked about a roads section, it reads the upper 32 bits of the numeric part of the section id to choose a reader and calls U on it. The logic is fine. The problem is that RG, Z, BB and U tell a reader nothing. From how they are used, RG parses a world map stream, Z prepares its content, BB checks validity, and U fills a roads section. So I'm renaming them to WorldMapParser, InitializeContent, IsValid and ParseRoadsSectionData.

This is a pure rename. The check order, the silent skip, the dictionary keyed by ReaderId and the section-id parsing all stay exactly as they are. The companion service gets the same treatment: AG becomes SpeedlimitSquareService, QG becomes NationalMapParser, and NB, OB, LB, MB, KB and QB get descriptive names. NationalMapParser's method is also called ParseRoadsSectionData, which probably makes the two parsers read as siblings. Every other call site still needs a search so the build stays green. Tests should pin down that behaviour is unchanged: invalid streams are dropped, and section lookups route to the correct reader.